In the curve tween components, the point-sample and refit inputs are crossed. The point-sample value ends up as a fitting degree, and the refit value ends up as a control-point count. Users setting one control see the other effect, so these options are unreliable. Each input should drive the operation its name describes, read from the matching input slot, in the same way in both tween components.

Right now SolveInstance reads slot 4 into PointSample and slot 5 into Refit. When Refit > 0, it passes Refit to Rebuild as the point count. When PointSample > 0, it passes PointSample to Fit, whose first argument is a degree. So the two values are mixed up in two ways. A sample count should set how many points the curve is rebuilt with, and the refit value belongs in Fit. The slot indices also look reversed against the order the inputs are probably registered in, with refit before point sample; I still need to check that registration. The other tween component has the same mistake at slots 5 and 6.

I'll swap the reads so slot 4 fills Refit and slot 5 fills PointSample. PointSample will drive Rebuild and Refit will drive Fit. I'll also run the rebuild first, so that Fit works on the resampled curve. The `?? CurveList[i]` fallback stays, so a null result keeps the input curve, and values of zero or less still skip each step. A test should set only one of the two inputs and check the result: the control-point count after a point sample, and the degree after a refit. It should do this for both components.